Callers throughout the UI reach the platform ad and analytics bridge through the generic wrapper, SingletonNoMono<SystemCaller>.Instance, which is verbose and couples every panel to that helper. They should use SystemCaller.Instance directly. The ad and event behaviour must stay exactly as it is.

In the shop panel's open path, the code asks SingletonNoMono<SystemCaller>.Instance whether IsAdvTableScreen() returns exactly 1. If it does, the code shows table-screen ad "1002". It then logs the Shop_BtnClick event on every open. The same wrapper access appears in the end, grading, dance, revive and prop panels and in the shop item classes. I want all of them to go through SystemCaller.Instance. This probably means SystemCaller exposes its own static Instance, which I still need to confirm before switching callers. I'm not adding a local alias or keeping both paths. A single access pattern is clearer, and it avoids two ways of reaching what should be one object.

The calls themselves stay the same. The == 1 check, the ad IDs, and the event names and arguments are all unchanged, as is the rule that the event is logged whether or not the ad is shown. The risk is a mismatch if two separate instances could exist. A test should open the shop and check that ad "1002" is requested only when IsAdvTableScreen returns 1, and that the event fires every time. Other callers not listed here also need a search for leftover wrapper uses.